In variant management, picking a customer whose variant orders include a row with no quantity recorded (a NULL Qty) does not load properly. The variant list should still appear for that customer, a missing quantity should simply be treated as no quantity, and the "quantity ordered" total should reflect only the quantities that exist. Right now one incomplete row spoils the whole customer view, and staff cannot see or manage that customer's variants.

When the form reads the variant rows, it converts each row's Qty with System.Convert.ToInt32 to decide whether the Auto column gets the "*" marker. Convert.ToInt32 on DBNull.Value throws, so a single NULL Qty ends the read loop. The catch block writes an API log entry for GetVariantDetialsByFilter and does nothing more, which probably leaves the loader on screen. The fix is to check for DBNull before converting, so that a missing Qty gets no marker, just like Qty 1. I also want the catch path to hide the loader, so a failure there does not leave the form stuck. I could instead coalesce the value in the stored procedure, but that depends on a database change. The reader check is local to the code that fails and keeps the "above 1 gets *" rule in one place.

The existing test for choosing a customer uses two rows with quantities 2 and 1 and expects lblQtyOrd to read "3". I will make the second row's Qty null. The test should then check three things: both SKUs, SPIDEY1B and SPIDEY1C, still appear in dgvVariantMgtMainGrid; lblQtyOrd reads "2"; and db_GetVariantdData is still sent once with customer 7 and series 0. The "2" means a NULL counts as zero toward the total. I still need to look at how lblQtyOrd is computed and confirm it tolerates the null too.

Separately, the print capture sizes the grid as row count times RowTemplate.Height, which leaves no room for the column header. I will add ColumnHeadersHeight so the header and all the rows fit. This test does not exercise that path.